The heartbeat-timeout identifiers for parameter 0xD2 are misspelled "Hearthbeat" in several device parameter sets and in the eBus read/write commands. The names should read "Heartbeat" consistently. This keeps the code easy to search and stops the typo from spreading. Behaviour must not change.

In Elan10ParameterSet_01, the 0xD2 definition uses a constant named P0xD2_HEARTHBEAT_TIMEOUT, whose value is "parameterSetDescriptionHeartBeatTimeout". The value is spelled correctly and is the key the UI looks up. Only the identifier has the stray "h". I rename the constant and its one use in the WTWParameterDefinition constructor. I leave the string value alone, because changing it would break the description lookup.

The same misspelling appears in the ValveT01, DecentralAir70 and Elan4 parameter sets, and in CmdRead/WriteParameterHearthBeatTimeout. I rename all of them together so the spelling stays consistent. The constants are private, so only their own files are affected. The command fields are public statics, so every caller needs a search, and the build will catch any I miss. I leave the eBus payload strings unchanged. No new test is needed. It is enough that the project compiles and that the 0xD2 definitions still carry the same description key, unit and default.